When a release replaces a file with a folder of the same name, or a folder with a file, the installer fails or leaves the install broken. Releases that make such a swap, in either direction, should install cleanly and match the published client.

Right now ClientInstaller applies every item in changes first, and only then walks old, deleting each old file that still Matches what was installed. So when maps/regions.txt turns from a file into a folder, Apply tries to write maps/regions.txt/north.txt while the old file maps/regions.txt is still on disk, and that can't work. Going the other way is worse. Even after the old north.txt is deleted, the empty regions.txt folder stays behind and blocks the new file. The fix is to process old first and changes second. After each File.Delete I also walk up through the parent folders and remove each one that is now empty. I stop at root so the install folder itself is never removed.

Files that the user has modified don't match, so they are never deleted. Their folders aren't empty and survive too, which I think is fine. recordInstalled should still count both loops. The test should publish 1.0.0, then 1.0.1 with regions.txt as a folder, then 1.0.2 with it back as a file, and check the folder after each of the last two syncs.